When a Grasshopper section component clears its data, the sections it added on the last solve are only looked up, never removed. So every re-solve leaves stale profiles behind in the shared model. Clearing a component should remove the sections it created, so the model only holds current sections.

Today ClearData walks mExistData and calls mProperties.getSection(id, false) on ModelStore.Model.mStructBuilding. It throws the result away, and then it empties the ID list. Nothing leaves the model, so each solve that adds a TeklaProfile through mProperties.Add piles up another copy. The fix is to go through the model's section collection, ModelStore.Model.Data.Sections. Clearing calls RemoveByID with the recorded ID, and solving calls Add. The same move happens in the sibling components, and the 2D property components move to Data.Struct2DProps. So I match that pattern here rather than patching removal onto the old mStructBuilding path. Whether RemoveByID's false argument means "don't throw when missing" still needs a look.

The cardinal point conversion through StructPropSec.convert and the SectionGoo output stay as they are. mExistData still records sp1.ID so that ClearData can find the section again. A test should solve the component twice and check that the model holds exactly one section for it. It should also check that clearing leaves none behind.